The DevExpress dock panel wrapper no longer builds against the current panel interfaces. Its Dock property and its custom header button list do not line up with the platform types. The DevForms backend needs to compile again, and docking and header buttons should keep working as before.

The wrapper's Dock property hands DockPanel.Dock straight through as our DockPanelStyle. That only compiles if the two are the same type, and DockPanel.Dock is DevExpress's DockingStyle. I'll convert in both directions with an explicit enum cast. This assumes the members of DockPanelStyle have the same numeric values as DockingStyle, so I still need to check that, Float and Fill especially. If the values differ, an explicit mapping is the right fix instead of a cast.

The header button list has a second problem. ICustomHeaderButton now derives from our own IButton, so the bare IButton in the ToTransformProxyListFormCollection call probably becomes ambiguous with DevExpress.XtraBars.Docking2010.IButton. I'll name the DevExpress interface in full, since the underlying CustomHeaderButtons collection holds DevExpress buttons. Changing the usings would be a broader fix and could affect other references in the file. The converters stay the same. Adding a button that is not a DvCustomHeaderButton still fails the cast, and the reverse conversion still throws NotSupportedException.

A test should set each DockPanelStyle value and read the same value back. It should also add a DvCustomHeaderButton and see it show up in both lists.